In the test host's hand-built Level_07, the bow parts, the beaver sign and a camp zone are spread far apart along the path. The level's quests no longer send the player back to a camp: reading about the beaver now ends the level. The layout should match that, with no camp and everything close enough to reach well within the time limit. Separately, the invisible trigger boxes on the ground catch taps and aiming rays meant for what lies behind them. They should let those rays pass, while items that have to be tapped still receive taps.

Right now `Zone` creates every trigger box on the default layer, and `Item<T>` and `InfoSign` both build on it. Any ray cast for a tap or for aiming can therefore hit an invisible box on the ground before it reaches the thing the player meant. Walk-by items and level zones only need their trigger to fire when the player steps in. Trigger contacts do not depend on the raycast layer, so the cleanest fix is to create zones on Unity's built-in "Ignore Raycast" layer. A `PickupItem`, though, is collected by tapping, so rays must hit it. `Item<T>` puts that case back on layer 0 after building the zone, and a walk-by item stays ignored like the other zones. I could instead add a layer mask at each raycast site, but those sites are spread across the game code. Fixing the host objects keeps the change inside the test setup. "Ignore Raycast" is a built-in layer, so `NameToLayer` should not return -1. What the info sign needs from taps still needs a look.

For Level_07, the quest definitions drop the camp quest. The learn quest now starts the timer points and leaves the game. That makes the `IH_LEVEL_07_CAMP` zone with its `TriggerActionSender` dead, so I remove it. The four parts currently sit at z = 3, 5, 7 and 9, and the sign at z = 12. I pull the parts in to z = 1 through 4, one unit apart, and move the sign to z = 6.5. That way the test's few forward steps cover all of them and the run stays well within the 180-second time limit.

A test should play Level_07 from its start. It should check that walking collects the four parts and that the blueprint shows. It should drag the parts onto the blueprint in order, open the beaver sign, and see the level end on the trapper summary. Existing tap-driven checks in other levels should keep passing now that the zones no longer block rays.